Every dialog built on the shared dialog base form repeats the same block of setup for its OK, Cancel or Close buttons: result, right docking, name, localized text, and adding to the button panel. Centralize that boilerplate so dialogs stay consistent and each one shrinks to a single statement per button.

The base form owns panelDialogButtons, and each derived dialog's InitializeComponent creates a ZalleRo.AppPlatform.Gui.Button, adds it to that panel, and then sets DialogResult, Dock to DockStyle.Right, Name and Text from GuiStrings.GetString in a separate block further down. That block is identical in FormDataLoggingAlert, FormDataSource, FormPassword, FormHiOptionsDialog and the others. So I'm adding a protected helper to the base that does all of this and returns the button, because callers still need the field. FormPassword, for instance, wires buttonOK.Click afterwards.

Order matters. With right docking, the panel lays buttons out by Controls order, so the helper adds the button as soon as it is called, and call order replaces the old Add order. OK before Cancel stays as it was. The other dialogs that are not in view probably need the same conversion. A check should confirm that name, text, result and sibling order match the old setup in every converted dialog.